In the Explorer Bar groups designer, the Remove toolbar button does not remove the selected group or item. Groups and items sit several levels down in the tree, and after removing one and pressing OK, the bar's Groups collection still holds everything. Removing a group or an item should take it out of the tree and out of the bar when the dialog is confirmed, so users can delete groups and items at design time.

The removal handler in the designer saves the selected node in tempnode, moves the selection to a neighbouring node, and then calls this.treeView1.Nodes.Remove(tempnode) for both the ExplorerBarGroup and ExplorerBarItem branches. That collection only holds the top-level nodes. Group nodes sit at least one level below the root, and item nodes deeper still, so the call finds nothing to remove and the node stays. Whatever OK does to write the tree back to the bar, probably reading from the tree, then still sees every group and item. The fix is to call tempnode.Remove() in both branches, which detaches a node from whatever parent holds it. I prefer that to looking up tempnode.Parent.Nodes by hand, because it works at any depth and is a single call.

A test should drive the real dialog. It opens GroupEditor through the Groups property descriptor and, from inside the shown form, selects nodes and fires the toolbar's OnButtonClick with Buttons[1]. It removes an item nested under the second group first, then the first group itself, which covers both branches and two different depths. It then clicks btnOK. After that, the bar should have exactly one group left, keyed "Places", and that group should have one item, "Network". This shows that both removals reached the tree and were written back to the bar.